The two loader scenes are known only by numbers, Loader001 and Loader002. To pick the game's loader, the host has to be started with the argument "002". That tells a user nothing. Starting the game's loader should take a word that says what it is, "game", and the scenes should be named for what they show.

Scenes has two static builders. Loader001 makes the first part's loader, where the logo flashes on a UI Image with the electricity sound. Loader002 makes the game's own loader, a loading picture as a GUITexture laid out for 320x480. Game picks one of them by its gameLoader flag in the EngineHost.Build call. Program sets that flag when the first argument equals "002". The numbers are unclear, and users have to type one of them. I'll rename the builders to Loader and GameLoader to match their doc comments. I'll change Program so the flag is set by "game" instead, and update its header comment that explains how to run it.

Neither method body changes, so this is only renaming and rewiring. The Build call has to keep its (Action) cast, since the conditional needs both method groups to resolve to a delegate type. Any other references to the old names still need a search. With the new check, running with "002" gives the first part's loader. A test should confirm that no argument and any word other than "game" build the first part's loader, and that "game" builds the game's.